The Merger partial class doesn't compile cleanly. Several of its partial files each declare the same protected mdsMerge field. Some code also still calls key-set and array members in forms the compiler rejects. The goal is a Merger that builds again with no change to how merging behaves.

Merger is split across several partial files, and this file plus at least four others each declare a protected, CLSCompliant(False) mdsMerge of type HT4MergeDataSet. Partial classes can't hold duplicate members, so I'm dropping the declaration here and in those other files. It probably needs to live in exactly one place, and I still need to check where that is. The Region stays, now empty. In the history-writing code, ksMerge.get_KeyNameItem(0) is the accessor-style call. It should become the KeyNameItem(0) property form, keeping the same comparison against ksRealMatched.

In the row-translation loop, assigning to GetTranslatedCodeValuesForRow(i) by index is unclear to the compiler, because inside the function that name can read as a call. Using SetValue(dr(i), i) on the return array makes the store explicit, and null columns are still skipped. SubjectRowMerger is being updated alongside, with CandidateConnectString, MergeViews and an explicit -1 argument. A test should check that a history row is written only when both key sets name the same first key, and that translated values land at the same column indexes as before.